In the user administration dialog, the "all" and "edit" checkboxes for registers and for bank accounts do not reflect what is stored for the selected user. They keep stale values from the previously selected user, so a plain save can overwrite that user's real access.

When a user node is selected, the register-loading code sets cbRejWszystkie only if par_dosrej equals ",wszystkie,". It never clears it, and it never touches cbRejEdycja at all. The users-access block behaves the same way for cbUzytWszyscy. The bank-accounts loader, after filling lstRachunki, leaves cbRachWszyscy and cbRachEdycja alone. So after viewing an administrator with full access, the next user still shows "all" ticked. Saving then probably writes "wszystkie" instead of the actual single register.

I'll assign each checkbox directly from the comparison, so it is set or cleared on every load. That covers cbRejEdycja from par_uprrej, cbRachWszyscy from par_dososo and cbRachEdycja from par_uproso, each compared against ",wszystkie," or ",edycja,". A reset at the start of each loader would also work, but the direct assignment is simpler and keeps the loaders symmetric.

Whether par_dososo here really comes from the bank-file row still needs a look. A test should select the full-access user first, then one with a single register, and assert that both register boxes are unchecked. It should also check that a bank-file user with "wszystkie"/"edycja" shows both boxes ticked, and that saving preserves the stored values.